Flight sync loses pending user changes. When the remote list of followed flights can't be read, flights the user has deleted locally vanish from storage before the delete ever reaches the server. On a normal sync, every leftover local entry is marked synced, so a locally added flight the server doesn't have yet, or a deleted one it still has, loses its pending state. Also, the one-time migration from the old JSON Flights setting misbehaves when that setting deserializes to null. Pending adds and deletes should survive until the server reflects them.

In the branch where `remoteFlights` is null, the code only refreshes flight details, and the comment says the add/delete flags stay untouched. But the filter keeps only entries with a Travel that are not Deleted, so deleted entries are silently dropped from `Settings.LocalFlights`. The next successful sync then has no record that the user wanted that flight removed, and the server copy probably comes back. I'll drop only the `!ft.Deleted` part of the filter and keep the Travel null check, since `localFlights` feeds `FlightLegs` through `ft.Travel.Flight?.Id`. A Deleted entry then only gets its details refreshed and keeps its flag.

In the normal sync path, every leftover `followedTravel` goes through `SetLocalFLightToSynced`, which, per the comment, also clears Deleted. That wipes intent the server hasn't acted on. I'll check whether the entry's Travel Id appears in `travels`, which is probably the remote-derived list in scope, and skip the reset in two cases: an Added entry not yet on remote, and a Deleted entry still on remote. Everything else is still marked synced. A test should cover all four combinations of flag and remote presence, plus the remote-unavailable case with a Deleted entry.

In the migration, an empty old list returns early, but a null result from deserialization (for example the JSON literal "null") falls through to the loop, which probably iterates `travels` and throws. Returning when the list is null or empty fixes this. A test should check that a null result migrates nothing.